The template discovery code in the project template service is harder to read than it needs to be. The loop variable over matching project files has a plural name even though it holds one file. The deserialized template is kept in a variable with an unclear short name. A comment about sorting names the wrong wrapper type as the comparable one. Please clean up these names and fix the misleading comment so the code says what it does. Behaviour must not change: the same projects are listed, in the same order, with the same descriptions.

Today the discovery loop walks each project-type directory under a version folder and enumerates files matching "*" plus PROJECT_EXTENSION. The loop variable for that enumeration is called projectFiles, but each iteration gives one file. That file's Name and FullName fill a ProjectTypeWrapper, and its path, with PROJECT_EXTENSION replaced by TEMPLATE_EXTENSION, gives the template path. The plural name hints at a collection, so a reader may pause over it. I'll rename it to projectFile everywhere it is used inside the loop. In the template-reading helper, the deserialized ProjectTemplate sits in a local called pj, which is unclear. I'll call it projectTemplate, after its type. That name probably doesn't clash with anything in that scope, but I still need to check the surrounding method to be sure.

The comment above tempProduct.ProjectVersions.Sort() says ProjectTypeWrapper's CompareTo orders newer versions first. The list being sorted holds version wrappers, and the same comment's first sentence says so. The type named is the per-project-file wrapper, not the version wrapper. The comment should name ProjectVersionWrapper. I still want to open that class and confirm it really implements the comparison before I write its name into the comment.

Nothing else needs to change. These are local renames and a comment fix, and no other code file depends on local variable names. The other edge-case comments stay as they are and remain accurate: an empty description array throws, and an undeserializable template throws out of the method. Existing tests should pass unchanged. If any test targets this area, it should check that a project file with a matching template is listed with its description taken from the first entry. It should also check that the version list still comes out newest first.